The code that adds the session fields "File Type" and "Roster Version Number" to the roster still uses the old ALLELIN_INT name for their data type. The ALLELIN_DataType values have been renamed, so this no longer builds. These two fields should use the current 32-bit integer member so the project compiles again and they keep the same type.

When session fields are missing, this code builds two RosterEntryInfo records and passes them to AddRecordsToRoster under QBaseModule.RosterGroupName. Both records set FieldType to ALLELIN_DataType.ALLELIN_INT. The enum has been reworked and now names its integer member INT32, so the old reference is stale. The fix is to point both entries at INT32 and change nothing else: Name, PrettyName, IsSession and InResults stay exactly as they are.

I am assuming INT32 carries the same 32-bit meaning as ALLELIN_INT. If it does not, a roster saved earlier with these fields could probably read back with a different type, so that mapping still needs a look. Any other code that uses ALLELIN_INT has to be renamed the same way, and I should search the project for it. A test should add these fields to an empty roster and check that both come back as session fields with the INT32 type and with InResults false.